Some tests in the shared test suite cannot be part of the regular run right now. They include governor phase, bank and priority tests, sky golden-fixture tests, traffic budget receipts, and repo-scanning architecture checks. Each of these should be marked so that a normal run can leave it out and the team gets a clean, trustworthy signal. The tests must stay in the codebase so they can be brought back later.

In this fixture, GovernorPrimitiveBoundaryTests, four tests run unconditionally today. They are the parameterized water-phase interpretation cases (solid, mixed and liquid at 272, 273 and 274 K), the phase-mismatch and nonfinite refusal test, the bank shared-port reuse test, and the parameterized test with −1, NaN and infinity inputs. The same is true of a set of tests in other files, such as the governor priority tests, the sky golden and fixture comparisons, and the F2 traffic budget receipts. They should not gate the normal run right now. My guess is they depend on fixtures, files or behaviour that is currently in flux, but each one still needs a look.

Deleting them or marking them Ignore would lose them or add noise. Instead I'll tag each one with an NUnit Category named "LeftOut", so runners can exclude it with a filter while it can still be run on request. For TestCase and TestCaseSource methods, the attribute goes on the method and so covers every case. The CI filter that excludes the category still needs a check, and a run should confirm that the tagged tests drop out while everything else still runs.